Three problems show up in the configuration form. When a device is read on its own, its node goes into the tree in the wrong place. For example, reading address 2 and then address 0 leaves them in reverse order under the device and group branches, so the lists stop following address order. The sixteen scene rows in the parameter grid all show the same caption, so users cannot tell scene 3 from scene 7. The multicast tree node always says "Multicast" in English, even when the interface is set to another language such as Chinese.

I start with the tree ordering. `TreeNodeFindChild` turns the number into `strName` and then sets `piName = -1` before the loop. The else branch then tests `piName < int.Parse(...)`, which is really `-1 < name`. With non-negative node names that is always true, so `pPos` ends up at the last non-matching child rather than a position tied to the new node's number. Probably the earlier `piName = -1` was meant to track a minimum and was left half done. The fix is to keep `piName` intact and record the last child whose name is smaller than it. That gives the node the new one belongs after.

The callers need a matching change. The two insertion sites use `iPos` as "the node is not in the tree" and call `Nodes.Add` when it is negative. Under the new meaning, a negative `iPos` means no smaller sibling exists, so the new node belongs at the front. Appending would put address 0 after address 2, so both places, the ungrouped list under `Nodes[1]` and a group under `Nodes[2].Nodes[i]`, need `Insert(0, ...)`. I'll fix the comments to match. The non-negative branch is not touched. I still need to confirm that it inserts right after `iPos`, because "last smaller" only produces sorted order if the siblings are already sorted and the new node goes in after that one. `int.Parse` on node names also assumes every child name is numeric, which the current code already relies on.

The other two items are small localization fixes. The scene rows get `GetLangDesc("cscene")` with the loop index appended. The first scene is then numbered 0, which fits with Chinese row 14 reading "场景3" if the scenes start at index 11. When the group number is 16, the multicast node's text becomes `GetLangDesc("cmulti")` plus a space plus the text, not a fixed English word. The "cmulti" key has to exist in the language resources, and that still needs checking.

The tests should check several things. Reading addresses 2 and then 0 one at a time should leave the device branch children named "100" and "102" in that order. After `update_form_language` runs in Chinese, a scene row should show its numbered caption. Editing the multicast node's text to "all" should produce "组播 all".